The comment headers on the set-aside blocks, the ones left out of the build, point to kept code by numbered part files such as HwpComService.124. Those numbers say nothing about what the code is. They should name the part that actually holds the code now, so a reader can find it.

This file holds an old SetCellText write path, copied from HwpComService.11.cs, that goes through CapturePageAnchor, SnapshotStyle and InsertPlainStyled. Its header says the cell is now written by FormCellWrite.WriteCell in HwpComService.124. The partial-class files for the service are probably being renamed from numbers to descriptive names, so "124" should read HwpComService.FormCellWrite. I only change the reference to where the code lives now. The "from src/HwpComService.11.cs, lines 191-244" part records where the block came from, so it stays as it is. The code below the header is out of the build, and I leave it alone.

The same rewrite runs across the sibling excerpt files, for example 103 becomes HeaderCopies, 109 becomes DeleteMemo and 120 becomes ColumnWidths. Every reference has to match the new file name exactly. Nothing compiles these files, so no test applies. I should still check that each named part exists under the new name.